One upload test in the image server API tests still builds its ImageItem by hand with a long inline MockPicture construction. This is noisy and out of step with the shared item helper. The test should build its item the same way, so the test reads clearly and test images come from one place.

Right now the test creates a MockPicture inline with a null first argument, DateTime.Now, 64 by 48 dimensions, the name "x.jpg", and a MemoryStream over TestPictures.Jpeg(64, 48, RED). It then wraps that in an ImageItem. Later it builds the same JPEG bytes again for UploadImageAsync. The file probably already has an Item helper that takes a file name and returns an ImageItem. I still need to check what picture that helper builds, because the upload asserts IMAGE_UPLOADED_OK with a Size of 64 by 48 and data from TestPictures.Jpeg(64, 48, RED). If the helper uses other dimensions or another color, the test's meaning changes quietly.

I am calling Item("x.jpg") rather than adding a second helper, to keep one way of making test items. The rest of the test stays as it is: CreateImagesAsync on a list holding the item, then the upload using item.ID. The test should still prove that a created item can be uploaded successfully.